The networking tests are unreliable. They use fixed ports, so two runs on the same machine, or another process already holding a port, make them fail or receive each other's data. The alive-data check reads a list that the client updates in the background. The RPC address test accepts alive data from any server, not just the test manikin. On the library side, a failed TCP send can throw again while cleaning up its socket, and one receive path ignores its "more data" state when it re-arms. The suite should pass consistently, including when runs overlap.

The tests bind to literal ports: 47610 and 47611 for the send/receive theory, 47612 for the raw TCP server/client test, 47613 for the UDP receiver version check, and 47614 for the filter test. On a shared build agent, or when the suite runs in parallel processes, two runs can claim the same port. In the UDP case they may even receive each other's packets, which corrupts the received lists rather than failing cleanly. I want each test to pick a port that is free right now. I'll add a small helper that binds a TCP socket to port 0 on any address, reads the assigned port, and releases it. There is a small window in which the port could be taken again, but that is far rarer than a hardcoded collision. For the UDP theory, a port that was free for TCP is very likely free for UDP too.

Because the theory can no longer carry full URIs in its inline data, I'll pass only the scheme and build the URIs inside the test. The current pairs differ by scheme. For UDP, the server sends to 127.0.0.2 and the client listens on 127.0.0.1. For TCP, both use 127.0.0.2. I'll keep that rule with a conditional on the scheme.

I'm also changing the two arguments to AddSendJob from (true, -1) to (false, 200). I haven't confirmed what they mean, so I still need to check that signature. They probably switch the job from one send mode to a timed send every 200 units, so the receiver keeps getting values and the WaitFor does not depend on a single datagram arriving.

The alive test calls First on the list returned by GetServerAliveInfo. That appears to be the live list, which ClientFacade also mutates when alive data comes in. Enumerating it without a lock can throw if an update lands mid-scan. I'll take the same lock ClientFacade uses, which is the list itself, and enumerate under it. That lock choice needs verifying against ClientFacade. Copying the list elsewhere would just move the same race.

The RPC connection-list test waits until any alive entry has an RPC address. If another server is on the network, the wait can succeed before the test manikin has reported, and the following assertions then fail. I'll use the overload of GetServerAliveDataNoOlderThan that takes a name and pass "testmanikin". In the filter test, the local endpoint handed to the packet handler is never a real socket. I'll give it an arbitrary port, 1, so nothing ties it to the receive job's port.

In the library, the TCP send-failure handlers on both the client and server sides call Shutdown before Close. On a socket that has already failed, Shutdown can throw inside the catch block, so Close is never reached and the exception escapes. Dropping Shutdown and just closing avoids that. In the receive loop, one branch re-arms with SetupReceiveDataCallback(0) instead of passing moreFlag, which probably loses the partial-frame state. It should pass moreFlag through.

The tests should pin down several things. A UDP and a TCP job each deliver increasing values. The raw TCP pair exchanges data. A frame with major version 99 is rejected. The filter test still sees only the expected content types. All of these should hold on ports chosen at run time.